Animation-event effects that come without an explicit bone, meaning no '~' part in the event string, fail to show up. The lookup runs with an empty bone name, so the effect's configured default bone is never used. Separately, a non-attached effect is spawned at the bone but then ends up at the world origin. Events with no bone should fall back to the effect's default bone, and non-attached effects should stay where they spawned.

Right now, when an event string has no '~', boneReference is empty when it reaches EffectManagerHelper.getBone. The existing comment already says it: the bone lookup runs before the default fallback, so the later default assignment does nothing. If getBone gives null for an empty name, the method returns early and nothing plays. The same pattern sits in the second handler a bit further down. The fix is to fill boneReference from reference.boneReference before the lookup, and only when reference is not null. The null check is needed because getEffect can probably fail for an unknown name. I'm doing this in both handlers, and the garage listener needs the same guard at its own lookup.

The spawn path has a separate bug in its braces. The "if (reference.attach)" guards only the parent assignment. The localRotation and localPosition resets run every time. For an unparented object, local space is world space, so a non-attached effect is snapped to Vector3.zero instead of staying at bone.transform.position. Putting the two resets inside the attach block fixes that. Attached effects still line up with the bone, and detached ones keep the bone position and identity rotation they were created with. I'm also updating the comments to describe this behaviour.

To test, an event with no '~' should play at the effect's default bone. An explicit '~bone' should still win. An unknown effect name should not throw. A non-attached effect should appear at the bone's world position, not at the origin.